Properties on GSObject subclasses such as User read and write their stored values through GetProperty and SetProperty, but every call must spell out the storage key by hand. Accessors like the email setter already pass no key. Each property should store and read its value under its own name by default, with no repeated string keys.

Today every GetProperty overload (plain, with a default-value constructor, with a default value) and SetProperty takes a required string key, which then indexes data. Accessors that call SetProperty<string>(value) with no key, like User.email's setter, don't match any overload. Repeating the property name as a literal is also fragile, since a rename silently leaves the storage key unchanged. I'll give key a CallerMemberName attribute with an empty-string default in all four signatures. Inside a property accessor, the compiler then fills in the property's name. Callers that pass a key explicitly keep their behaviour.

The catch is the string case. User.email's getter calls GetProperty<string>(string.Empty), meaning string.Empty as the default value. Once key is optional, overload resolution probably prefers GetProperty<T>(string key), the candidate that needs no default filled in. That would quietly treat string.Empty as the key. So that getter has to pass "email" explicitly, and other string-typed getters with a default need a look for the same trap. A test should pin down that a value set through a property is read back under the property's name, and that email still defaults to an empty string.